The train-station pickup script is hard to read because of leftover scaffolding. Locals are declared far from where they are used, for example `var via = null as Railway_1x1;` followed by a separate assignment. Loop counters are declared outside their loops. `Update` declares a value it never reads and a counter that lives at method scope. I want these spots cleaned up so each variable is declared where it is used with its real type, and the unused local is gone. Behaviour must stay exactly the same: passenger queue layout, boarding timing, and the braking and signal resets on the rail pieces.

In the reset routine, each child in `vias` is handled through a `Railway_1x1` local. That local is first declared as `null as Railway_1x1` and then assigned from `GetComponent` on the next line. Below that, `passengerType` and `passengerCount` are declared at method scope with `0` and `default(int)`, and then reset again in the for-headers. In `Update`, `c` is declared as `default(int)` at the top. It is set only inside the boarding branch, just before the loop that shifts the rest of the queue. `tista` is computed from `Time.realtimeSinceStartup - WorldUpdater.start_time` and never read in the parts I'm touching. I need to confirm it isn't read later in `Update` before I drop it. `setFrenando` uses the same two-step declare-then-assign pattern for each via.

None of this is a bug. The pattern just adds noise. I'll declare `via` directly with its type and the `GetComponent` result. I'll move the passenger counters into their for-headers, and move `c` into the shifting loop, starting at the updated `num_passengers_earned[train.color-1]`. In `setFrenando` the local only forwards one call, so I'll chain `GetComponent<Railway_1x1>().setFrenando(fr)` directly. I'm keeping the explicit `Railway_1x1` type in the reset loop because it makes two calls on the component. I could rewrite the loops with LINQ or cache the components, but that would change more than a tidy-up should. Caching could also go stale if vias change.

For edge cases: scoping `c` to the loop is only safe if nothing after the loop reads it. The same holds for the passenger counters after the nested loops, so I'll check the rest of both methods. Dropping `tista` loses nothing observable, because reading `Time.realtimeSinceStartup` has no side effects. If a via lacks the component, the code still throws a null reference, same as before.

The same kind of cleanup is happening in MainMenu, WorldUpdater, LocaleManager and TutorialFlechaAlerta, so this file just follows the pattern. A test should pin down three things. Passenger placement after reset should match: type 0, passenger 0 at offset (-3, 4), and type 3, passenger 2 at (3, 1). One passenger should board per 2-second interval while the train is stopped, with the remaining queue moving down by 1.5 over 1 second. Finally, `setFrenando` should still reach every via.